The scrollbar sizing code uses a local constant named `orig_height` for the 1600-unit height of the full scroll track. The name suggests the bar's prior height rather than the full track length, which makes the bar-rate and position maths harder to follow. Rename it to something clearer without changing any behaviour.

The method reads the scroll handle's `sizeDelta` and sets its height to `bar_rate` times a constant of 1600. From that constant it computes `min_y_pos` and `max_y_pos`. They sit at -56 plus or minus half the difference between the constant and the new height, scaled by the handle's `localScale.y`. The constant is the length of the whole track the handle travels in. Calling it `orig_height` suggests the handle's previous or original height, which it is not, so a reader could mistake it for the `sizeDelta.y` value that was just read.

I'll rename it to `full_bar_height` and update the three places that use it: the size assignment and both position bounds. The arithmetic stays exactly the same. The -56 offset and the repeated `GetComponent` calls stay as they are, so this remains a pure rename. Nothing new needs testing. Any existing check that the handle's height and travel limits are unchanged for a given `bar_rate` should still pass.